The location-auto tarification screen reads and writes `TypeTarifBase` using the bare numbers 1 and 2, with comments explaining that 1 means a fixed base rate and 2 means the rate comes from the article sheet. A reader has to rely on those comments, and the values could drift from the meaning defined elsewhere in the project. Both the load and save paths should express these two modes by their named meaning instead of magic numbers. How the screen behaves must stay exactly as it is now.

Right now, when the screen loads, it compares `m_CurrentTarification.TarificationLocationAuto.TypeTarifBase` with 1. On a match it fills `TxtTarifBase` and checks `RadioTarifBaseFixe`. It then compares with 2, which is the article-sheet case, and clears the text box. Any other value leaves the base section as it is. When saving, the field is set to 1 if `RadioTarifBaseFixe` is checked. Otherwise it is set to 2 and `TarifBaseHT` is reset to 0. All of these literals mean something that lives only in the comments.

The project probably already defines the meanings in `EnumTypeTarifBase`, with `TarifUniqueFixeParItem` and `TarifRenseignerDansFicheItem`. I'll use those members and cast to `short` because the property is a short. I could add local constants to this class instead, but that would repeat a definition that already exists. Before relying on the enum, I still need to confirm that those two members really equal 1 and 2. If they don't, the screen would silently read stored records the wrong way.

Nothing else should change. The frequency id 4 and the fallthrough for other values stay as they are. The existing comments about "1 is fixed, 2 is article sheet" still describe the data correctly. A test should load a record with `TypeTarifBase` 1 and check that the fixed radio is selected. It should load a record with 2 and check that the text box is cleared. It should also save in both radio states and confirm that 1 and 2 are stored, with `TarifBaseHT` set to 0 in the second case.